The per-turn resource change stored in the game state at offset 1096 only reflects what `cmv` does to the totals at 952. Whatever `cmw` changes in those totals later in the same turn is left out. The change figure should cover the whole turn's effect, so it matches the difference between the totals before and after the turn.

In `cgr`, I copy the totals at 952 into 1024 as a snapshot, run `cmv` on the structure manager at 860, and then set 1096 to the current totals minus the snapshot. Only after that do `bxy` and `cmw(ptr2, 952)` run. The comment even says the delta must be taken before `cmw` so its changes are not counted. That is exactly the problem: `cmw` also changes the totals at 952, so 1096 shows only part of the turn's change. I will keep the snapshot where it is and compute the delta right after `cmw` returns, still before `bxx`. I prefer this to taking a second snapshot and adding two partial deltas, because it is simpler and gives the same result.

Moving the delta also brings `bxy` inside the measured window. I still need to check whether `bxy` writes to 952. The comments need rewording to say "the turn" instead of `cmv`, and to drop the before-`cmw` warning. A test should run turns where `cmw` changes a value and check that the reported change, current minus snapshot, includes that change and matches the difference between the old and new totals.